The ToString output of this marketing statistics class is not valid JSON. URLs containing quotes or backslashes break it, and was_downloaded comes out as True/False, which JSON parsers reject. The method should emit well-formed, properly escaped JSON, with a lowercase boolean.

Right now ToString builds the object with string.Format and drops LandingUrl, StoreUrl, ImageUrl and Format straight into quoted slots. Nothing gets escaped, so a quote, backslash or control character in a URL corrupts the output. The bool wasDownloaded is formatted through .NET's Boolean.ToString, which produces "True" or "False", and that is not a JSON literal. A null URL turns into an empty string, which happens to work but is an accident of string.Format.

Hand-escaping each field would just repeat what LitJson already does. So I'll build a dictionary and pass it to LitJson.JsonMapper.ToJson. Each URL gets ?? string.Empty so that null still comes out as "" and not as null. Format goes through ToString() so the value stays a string, the same as today. The doc comment needs updating to match. A test should check that a URL containing a quote round-trips, that a null URL becomes "", and that was_downloaded is lowercase true/false.